Several names in this class are misspelled or misleading, which makes the code harder to read and review. GetEntranceGoodsFromHQ takes beforeDate and afterDate, but beforeDate is actually the lower bound, and its doc comment has to warn readers about that. Voucher code has typos such as discoutValue and discontValue, and the people-counter code uses "matrics". Some locals have names that don't match what they hold. I want clear, correctly spelled names that match what each value means, so the date-range comment no longer needs its warning. Behaviour must stay exactly the same.

Right now the class works, but its names keep misleading readers. The clearest case is GetEntranceGoodsFromHQ. Its parameters are beforeDate and afterDate, yet the filter keeps receipts whose ReceiveTime is greater than beforeDate and less than afterDate. So beforeDate is the lower bound, and the doc comment has to say "Despite the names…". Anyone who reads only the signature will probably pass the arguments in the wrong order. Renaming them to fromDate and toDate makes the names describe the bounds, and I can drop the apology from the comment.

I considered keeping the names and flipping the comparisons so that "before" and "after" read naturally. That would change which argument acts as which bound. Every existing caller presumably passes the lower bound first, so they would silently get empty results. Matching the names to the current behaviour is the only option that keeps callers correct. The strict comparisons and the DeliveryDocumentId check stay exactly as they are.

The other renames are spelling and accuracy fixes. In CreateVoucher, discoutValue becomes discountValue, and in GenerateVoucher discontValue becomes discountValue too. GenerateVoucher also receives a single generator but calls it voucherGenerators, so I'll make that voucherGenerator and update where it reads Prefix and ValidityDays and where it assigns VoucherGeneratorId. The out array sd from CreateSimpleDataLayer becomes disposableObjects, so the finally loop explains itself. GetVoucherByVoucherCode has a PascalCase parameter, VoucherCode, that looks like the property it is compared against; it becomes voucherCode. In the entrance-goods mapping, the local style actually holds a StyleBarcodes row, so styleBarcode is more honest. All three of its uses must change: the null check, the StyleId assignment on the order entity and the null-conditional StyleId on the new PurchaseOrderStyles. In the people-counter method, matrics becomes metrics everywhere, including the SiteId lookup and the exception message. That message text reads the same, because only the variable name changes. The region label MAtrics becomes Metrics, and bussinesBeginTime becomes firstIntervalStart, since that is what it holds: the StartTime of the first count interval.

What else needs checking? Three of these are public method parameters: GetEntranceGoodsFromHQ, CreateVoucher and GetVoucherByVoucherCode. Renaming a parameter breaks any caller that uses named arguments. Positional calls and compiled binaries are unaffected, because parameter names only matter at compile time in C#. I still need to search the solution for calls that use beforeDate:, afterDate:, discoutValue: or VoucherCode:. If any of these methods is exposed through a service contract where parameter names end up on the wire, that also needs a look before I rename. Nothing else in the file should reference the private or local names once every use is updated.

On edge cases, this change is intended to be behaviour-neutral, so the risk is a rename that misses one use or captures the wrong variable. The spot to watch is GenerateVoucher. There, unitOfWork and transactionUnitOfWork are both in scope, and the renamed voucherGenerator must still feed Prefix to the barcode generator and ValidityDays to ExpireDate. The lambda in GetEntranceGoodsFromHQ must keep fromDate on the greater-than side and toDate on the less-than side.

For tests, a clean build is the first check. Beyond that, a test should pin down that GetEntranceGoodsFromHQ returns only receipts with a delivery document whose ReceiveTime lies strictly between fromDate and toDate, and excludes receipts exactly on either bound. Another should check that a created voucher has the passed discount value and an expiry ValidityDays after activation. A third should confirm that GetVoucherByVoucherCode finds a voucher by its code. Those tests should give the same results after the rename as before.